In the laser bullet, the field that converts hit distance into the beam's z scale is named `debug_scale`. That name suggests a temporary debugging knob, but it is a real gameplay value. It should get a name that says what it does, with behaviour left exactly as it is. This goes together with similar naming cleanups in other scripts.

`BulletLaser` keeps a private float `debug_scale` set to 1/6. Its doc comment already says it is the length scale for the beam: a wall 12 units away gives a local z scale of 2. The raycast hit distance is multiplied by this factor in two places, and in both the result goes into `transform.localScale.z` while x and y stay as they are. The name "debug" suggests the field could be removed or tweaked freely, yet the beam's visible length depends on it. I will rename it to `lengthScale` and update both uses. The value and the comment stay the same.

The field has no access modifier, so it is private in C#. A rename cannot break other scripts, and it does not expose the value to the inspector, so no serialized data is affected. Behaviour is unchanged. A check only needs to confirm that a 12-unit hit still gives a z scale of 2 and that a miss still leaves the length unchanged.